The first-launch test checks only that the permission disclosure mentions location. It never checks that the privacy policy links on the disclosure pages work. A broken link could ship unnoticed, and users would then be unable to read the policy before they grant permissions. The test should confirm that each page has a policy link and that tapping one opens the policy in another app.

Today the test fixture keeps only a snapshot of the disclosure's texts. It saves them as a list of strings when the visible page is a PermissionDisclosurePage, and the test asserts that one of them contains "location". Strings can't be tapped, so the fixture has to hold the page itself. I'll change the exposed property to the PermissionDisclosurePage instance, and the test will compute the texts from it on the UI thread with Ui(...). The System.Collections.Generic import in the fixture then goes unused.

In the test I'll gather the Labels on the disclosure that carry gesture recognizers, using ModalPageTests.Elements, and expect exactly two, one per page. I'll tap the second one by firing its TapGestureRecognizer's SendTapped on the UI thread. To avoid matching intents from earlier work, I'll record the count of Android.App.Application.OutsideIntents before the tap and look only past that point. Within 10 seconds an ActionView intent should appear whose data equals the label text, which pins the link target to what the user sees. Only after that check does PassDisclosure run, so the rest of the test stays the same.